In the player's view model, the burst-marker tuple and the local read from the marked-times queue use the name `meaning_start`, yet the value is simply the playback time at which a burst was marked. The misleading name makes the timing logic harder to follow. It should be named for what it holds.

Right now `NewBurstMarker` takes a tuple whose first element is named `meaning_start` and queues it in `marked_times`. During playback, the code peeks at the head of that queue and calls the time `meaning_start`. Once `milliseconds_played` reaches or passes that time, it dequeues the entry and goes on with the burst handling. The value is a marked playback time in milliseconds, stored as a ulong, and calling it a "meaning start" suggests a different concept. I will rename the tuple element and the local to `marked_time`, which matches the `marked_times` queue they come from.

This is purely a rename, so behaviour stays the same. The `>=` comparison, the dequeue, and the `BurstIndex` check keep their current form. Tuple element names do not change the tuple type, so callers passing positional tuples are unaffected. Any caller that builds the tuple with the named element `meaning_start:` would probably need a look. The existing timing behaviour is the thing to keep pinned by tests.